Our Oracle connection strings ask for SYSDBA privilege, even for the ordinary web-user account. That account probably lacks that privilege, so Oracle logins likely fail or run as SYS instead of the app schema. Oracle connections should log in as normal users, as SQL Server ones do.

When the kind is not MSSQL, this code builds ConnectionStringForWebUser for OraOLEDB.Oracle. It uses User Id set to dbName plus "_web_user" and Password=web_user, and then appends "DBA Privilege=SYSDBA;". The web-user account is meant to be an ordinary schema user. Asking for SYSDBA makes the provider try a privileged logon, which such an account most likely cannot do. If that logon does succeed, the session probably works as SYS and not in the user's own schema. I considered making the privilege a configurable option instead, but I don't know of any caller that needs an administrative session, so I'm dropping the attribute entirely.

The same attribute appears in two other places. One is the constructor that builds ConnectionString with PLACEHOLDER_PASSWORD. The other is GetConnectionString, which uses q_user and q_pass, and its comment says the Oracle branch connects as SYSDBA. Both need the same edit, and that comment has to change too. The MSSQL strings stay as they are. A test should check two things. First, every Oracle string ends right after the Password value's semicolon and contains no "DBA Privilege". Second, the SQL Server strings come out exactly as before.